Several client test classes each carry their own copies of the same scaffolding. Each one resets the game's static state (the RcClient instance, the Game singleton, the factory, the joysticks). Each one also has its own small helpers to deliver a server event to the game client and to build item property sets, and these differ slightly in name and shape from class to class. The client core tests should share one base with the other game-client tests. They should start from a freshly reset game and use the common event and property helpers, so the tests stay consistent and the duplicated code goes away.

Today ClientCoreTests derives straight from EngineTest. It keeps three private helpers. Event(Data) feeds an EventData to m_game.OnEvent. Props(params object[]) builds an ItemCustomProperties, and Answer forges an operation response. Dispose clears RcClient.Instance and resets RcClient.Settings and the added weapons. Nothing in this class clears Game's static s_game, the Factory, or the joystick values. Other test classes such as RulesAndHudTests and WeaponsAndMovementTests have their own Send/Event/Custom/Props variants, and they do their own static cleanup in their constructors.

There is now a shared GameTest base under EngineTest. Its constructor nulls RcClient.Instance, clears s_game by reflection, calls Factory.Instance.Cleanup() and zeroes the four joysticks. It also offers Send(Data), Event(objectId, eventId, param), Custom(...), Props(itemId, ...), On and Count. I want ClientCoreTests on that base. It should drop its local Event and Props and call the shared helpers. Item property changes become Props(id, key, value, ...). The ItemProperties snapshot keeps using the builder, now named Custom. The scene object event in the rules test becomes Event(5, 0, hashtable). Every other event goes through Send.

One detail needs care. The old Event went to m_game directly, but GameTest.Send goes to NetGame.Instance, which is documented as the last NetGame built. The tests only stay equivalent if the NetGame this class creates for each test is the one NetGame.Instance points at when events arrive. That is probably true, because the test builds it itself, but I still need to check the setup before relying on it. WeaponsAndMovementTests keeps the game's own NetGame and re-inits it with a recording peer, so it is unaffected. I also keep Answer local, since it depends on this class's RecordingPeer and the Subscription parameter it recorded.

Dispose no longer needs to null RcClient.Instance, because GameTest does that at the start of every test. Cleanup before a test is more robust than cleanup after one. A test that throws partway still leaves the next one a clean start, and the ordering no longer depends on xUnit disposing each instance. The Settings reset and the weapon removals stay in Dispose. They undo things this class changes itself, and the base knows nothing of them. Moving this class onto GameTest also means it now gets the s_game, Factory and joystick resets it never had. That should only remove leaks between tests, but the log-based assertions should still pass once those are cleared.

The alternative I considered was leaving a thin per-class wrapper with the old names, such as Event(Data). I'd rather not. Event now means a scene object event in the base, and a wrapper with the same name but a different signature would only confuse readers. Switching to Send in every call site keeps one vocabulary across the suite.

The existing tests are the check here. The spawn, move, properties, death, damage and destroy sequence must still show up in m_log and in the item state. Events for unknown item 77 must still log nothing. Energy weapon gating must still follow sprpwr going to 40 and then 60. Bullet count and reload state, the weapon slot change with kills and deaths, and the rules sequence "kill A B 57", "rules event 0", "rules roundTime 300", "end 1" must all come out exactly as before. If any of them breaks, the likely cause is the NetGame.Instance routing.